New custom definition items get different default data types depending on their kind: component, project, construction kit, element, company and proposal. All of them should start as a plain nvarchar text field. That way the stored CustomDataType is the same everywhere and matches the SQL column type.

Today the component custom definition factory sets CustomDataType to CommonUtils.EnumToString(CustomDefinitionFieldDataType.String). The sibling factories mostly pick something else: Kombinationsfeld for projects, Text for elements, Memo for companies and TypeString for proposals, while construction kits also use String. I want every kind to default to CustomDefinitionFieldDataType.NVarChar, named after the SQL column type. The enum now has NVarChar as an alias of String, so for components the underlying value stays the same and only the name in the source changes. I keep the GUID from ICoreUtilsRepository and the LFD numbering as they are.

The edge case is the alias itself. When several names share one value, it is unclear which name EnumToString returns, so the stored string may read "String" or "NVarChar". I still need to check how CommonUtils.EnumToString resolves aliases, and whether readers of CustomDataType parse both names back correctly. A test should create a new item of each kind and pin down that the persisted CustomDataType string is identical across all kinds and round-trips to the nvarchar type.